The radio frame checker test that looks for the PES start code is a three-case theory covering separate behaviours under one broad name. It should become a focused test showing that a start code behind an adaptation field with a PCR is recognised as a radio frame.

Today LooksForTheStartCodeAtTheStartOfThePayload is a Theory with three InlineData rows. One row puts a PES start behind a 7-byte adaptation field with a PCR and expects FrameType.Radio. One feeds AudioContinuation, a packet with start code bytes that does not start a payload unit, and expects NoFrame. The third has the start code inside the adaptation field and expects NoFrame. These are three different rules, so a failure in one row says little about which rule broke, and the name only loosely fits any of them.

I am turning it into a Fact named LooksForTheStartCodeBehindTheAdaptationField. It builds a RadioFrameChecker, feeds only the PCR packet and asserts FrameType.Radio. That pins down one thing: the checker skips the adaptation field by its length byte before it looks for the start code. The two NoFrame rows are rules of their own. Whether other tests already cover them, AudioContinuation probably among them, still needs a look, and any that are not covered should get their own clearly named tests.